The codebase still uses the old `SyleLio` root namespace, while the product is now ProtectorNet. This file, the reader-model export/import tree part in the data migrator's ObjectTree, should live under the `ProtectorNet` root namespace. It should reference its dependencies the same way. It has to stay consistent with the rest of the solution, which is being renamed at the same time, so that everything still compiles and resolves.

Right now the file declares `SyleLio.DataMigrator.ObjectTree` and imports a range of `SyleLio.*` namespaces: Db, DataMigrator.Exporter and Importer, Controllers.Gen1.Abstract, Security, ACE.Abstract, Licensing.Abstract, Cameras.Abstract, CommonActors, Database and DateHelpers. The rename is happening across the solution. Sibling ObjectTree files, the ACE server file and a Controllers file all move to `ProtectorNet`. If this file kept the old names, its `using` directives would point at namespaces that no longer exist. Its own namespace would also split from its siblings in the same folder, which share types with it.

So I change the root prefix only. The rest of each namespace path stays the same, and the third-party and System usings (SharpYaml, EF Core, logging, DI, System.*) are left as they are. There is no behaviour change and the `#nullable enable` stays. I still need to check for fully qualified `SyleLio.` references in the body, and for aliases like the `Site = ...Db.Site` one seen elsewhere. Reflection or type-name strings in YAML tags are worth checking too, because they could silently break deserialisation. A build, plus an export/import round-trip test of reader models, should confirm that nothing depends on the old type names.